The safety-floor interval of 10 is hardcoded in FloorManager's safety-zone checks and base-floor lookup, and also in other gameplay code. Tuning the interval means hunting down every scattered literal. The interval should have one shared definition that all of these places use, with no change in current behavior.

Right now FloorManager uses the literal 10 in three places. IsNextFloorSafetyZone checks that FloorNumber % 10 == 9. IsFloorSafeyZone treats floor 0, and any floor where the remainder is 0, as safe. The base-floor lookup subtracts FloorNumber % 10 to round down, so 37 maps to 30. The same interval also shows up in Helper.GetNextSafetyFloorNumber and in the continue logic in GameController. If those copies drift apart, safety floors and continue points stop lining up. I'm replacing each modulo with a shared constant in the Constants class, not a local field on FloorManager, so every file reads the same value.

One catch: IsNextFloorSafetyZone still compares against a literal 9. That only holds while the interval is 10. If it changes, that check has to become "increment minus one", so I should either fix it now or note it. The comments mentioning "multiple of ten" also become stale. Tests should pin down that floors 9, 10 and 0 are classified as before and that floor 37 still maps to base floor 30.